The BLTemplate ProcedureEditController in AlneDex.BLTemplate.Mvc.Tendering.Controllers is declared in more than one source file, but the declarations do not merge into one controller, so the project does not build. I want it to compile again as a single controller with the same behaviour, and I want the imports in these files trimmed to what they actually use.

Right now this file declares ProcedureEditController as a plain, non-partial public class. It derives from ProcedureEditControllerGenerated, written fully qualified, and implements IMVCViewFlatTreeController. Another file in the same namespace declares the same class, with the same base and interface. C# does not accept two non-partial declarations of one type, so the compiler reports a duplicate definition. Renaming or moving one half would break whatever routing and views expect ProcedureEditController. The least invasive fix is to mark every declaration partial. Partial parts may repeat the base class, once they resolve to the same type, and the same interface, so the headers can stay as they are apart from the keyword.

Once the parts merge, members clash as well. The other file overrides CurrentStep, and that override probably exists in another part too. That copy has to go, and I still need to check for other duplicates across the parts. Some imports point at namespaces these files probably do not use, such as the Vendors ones here. Imports of the BusinessLineSentences and CommonLibrarySentences classes need to become using static directives. The check is simply that the project builds and the controller's actions behave as before.